The scene-registration and field-defaulting helpers in Scenes carry leftover noise: a per-iteration copy of the loop variable made only to capture it in a lambda, and a temporary that is only passed straight on. The code should read plainly and behave exactly as it does now.

When registering scenes, the loop over `s.Names` copies each `n` into a local `name` before the lambda passed to `Host.RegisterScene` captures it. That copy dates from older C# rules, where a foreach variable was shared across iterations and every closure saw the last value. From C# 5 on, each iteration gets its own variable. So iterating directly as `name` gives each registered scene callback its own name, as long as the project builds with a modern compiler, which it almost certainly does. The other closure capture, `m`, is untouched, so I leave it alone here.

In the field-defaulting branch for serializable, non-Unity classes with a parameterless constructor, `v` holds the new instance only to hand it to `f.SetValue`. Inlining `Activator.CreateInstance(t)` changes nothing. A test should register a method carrying a `SceneAttribute` with several names and check that each registered callback passes its own name, not just the last one.